The world HUD tests do not check a full exchange with the world. After the role casts a skill, the test hand-feeds the hit packet itself. The loot test has the role drop loot on itself. The GM-notice test pushes its own chat lines. So nothing shows that the simulated world answers what the client actually does. The tests should drive the client only: cast at the monster, then see the world's hits float over it, its loot get picked up and listed, and its notices appear in the system chat. This is what matters for real play.

Right now SkillBarCastsAtTheMonsterAndRefusesALockedSkill walks the role to the monster's map mark. It clicks skill01 and skill02 and checks the USE_SKILL(701) lines. It also checks that skill03 is refused as locked. It then builds an OBJECT_ATTACK by hand through WorldJobTests.Receive, with the monster as ObjectID(3, 1), damage 12 and the role as attacker, and waits for the floating number. DroppedCopperAndItemArePickedAndTheItemIsListed does the same for THING_RESULT, using the role itself as the dropper. GmNoticesAreListedInTheChatOpenedFromTheHud pushes two CHAT_SYSTEM lines through Job.Receive. Each of these tests client parsing, but none tests the round trip.

What I want is for the test to do only what a player does and let the world answer. The first cast should bring back a hit that floats over the monster's head as 1 then 2. The second hit, 15, should float as 1 then 5. It should also kill the monster and drop loot: COPPER 100 and Item9002 ×2. The role should then send PICK_UP_DROP_ITEM for both, and ItemPickPanel should echo the item to the system chat as ItemPick_PanelCount. The GM notices should come from the world when the session is Ready. The simulated world has to produce these answers. I still need to look at the server side to confirm it sends the hit, the drop and the notices the way these assertions expect.

Because the loot now depends on the second hit, the separate loot test cannot stand alone. I fold it into the skill-bar test and rename it to SkillBarHitsTheMonsterWhoseLootIsPickedAndRefusesALockedSkill. The ordering matters. After skill01, I wait for the first float. Then I wait until the public CD is over and the role is not playing a skill, as the test already does. Before clicking skill02, I take baselines: the count of ItemPick_PanelCount entries in the system chat, and the Logged counts of the COPPER and Item9002 pick lines. The harness shares one game and one server log across tests, so absolute counts would be fragile. Comparing with "greater than the baseline" survives earlier tests that also logged picks.

After skill02, I wait up to 3 for the "15" float. Then I wait, with the longer 5,5 stepping, for both pick lines with their exact amounts, and for the chat count to rise. The chat check confirms that the count of listed items rises; it does not by itself show that the copper is left out. The locked-skill check stays last and unchanged. I record the cast count, click skill03, expect SkillIsLocked, and expect no new USE_SKILL(701). It must come after the loot waits, so the count is not disturbed by anything still in flight.

In the GM test, the only change is to drop the two Job.Receive calls and fix the comment. The rest, opening ChatPanel from the HUD strip and picking BtnSystem, stays as is and now reads the world's own notices. This only works if those notices have arrived before the test clicks. Since the world sends them on Ready, that should be true by the time any HUD test runs.

The tests should pin down several things. First, the exact float strings for both hits. Second, the exact pick payloads, string "COPPER" with int 100 and string "Item9002" with int 2. Third, the rise in listed items. Fourth, that a locked skill sends nothing. Together these prove the client reacts correctly to what the world really sends, not to packets I made up.